The school-information dialog saves changes even when the copy is unregistered. Other maintenance screens already refuse with "未注册版本不能进行设置和题库维护." in that state, so this dialog is an inconsistent gap. Unregistered copies should not be able to change the school record. Pressing OK there should show that same notice and leave the School row exactly as it was. Registered copies should keep working as today. The behaviour should be covered by a test.

Today the OK handler in FrmModSchool checks that the school name is not blank, then goes on to save. Nothing in it looks at whether the copy is registered. The other maintenance actions already show the unregistered notice, and the tests check those through the Refusal helper, which clicks a button and reads the FrmMessage text. I want the school dialog to behave the same way. The check has to come first in BtOK_Click, before any validation, so an unregistered user gets the refusal message rather than "学校名称不能为空!". It then exits without touching the database.

For the test, Refusal is typed to take a FrmManage, but nothing in it needs that type. I'll widen it to any Form so it can drive FrmModSchool too. The new test opens the dialog and types a changed telephone number into TxtTel, so an accidental save would really change the row. It presses BtOK through Refusal, closes with BtClose, and compares the full School row with a snapshot taken beforehand. It also asserts the exact message text. Refusal already asserts the unregistered state of 100, so the test does not need to set it itself.

One thing I need to check is the existing backup test that builds a Mainfrm with a new School. It probably relies on the registered state. If the school code path now looks at registration, it shouldn't pick up whatever value an earlier test left behind. So I'll set TestDb.TopNum to 0 explicitly just before it builds the Mainfrm. Other callers of the dialog still need a look to confirm they don't assume the save always happens.